The world selection controller has a misspelled private method, AddListner, that wires each world button's click handler. It also stores the saved total star count in a local named unlockInfo, which says nothing about what the value is. These names make the unlock logic harder to read and search. Fix the spelling and give the variable a meaningful name. Behaviour must stay exactly the same.

In WorldController, each created world button is passed to AddListner along with its world id. That method adds an onClick lambda calling PlayWorldClicked with the parameter, so every button keeps its own id rather than capturing the loop variable. The misspelling is only a readability and searchability problem. The unlock routine reads KEY_TOTAL_STARS through PlayerPrefsPlus into a local called unlockInfo. It then unlocks every world that is available and locked and whose starsToUnlock is less than or equal to that value. The comment directly above already talks about "saved total stars", so naming the local totalStars makes the code match its comment.

The plan is a pure rename. AddListner becomes AddListener and its single call site changes with it. unlockInfo becomes totalStars in both its declaration and the comparison. The <= comparison, the IsAvailable/IsLocked guard and the parameter-passing closure all stay untouched. AddListener now has the same name as UnityEvent.AddListener, but the call sites differ (a private instance method versus _btn.onClick.AddListener), so overload resolution isn't ambiguous. I still need to check whether anything else refers to AddListner, for example by reflection or SendMessage, though it is probably private-only. While I'm renaming, I'll also fix the typo'd local playrer in MainMenuController's InitializeCars. No behaviour changes, so existing tests should pass unchanged. The key things to keep holding are that a world unlocks exactly at its threshold and that each button reports its own id.